The NetvisorPro provider's collection routines still reach their trace and error strings through the `Properties.Resources` path. That does not fit how the project now references its resource strings. All log messages should resolve through the plain `Resources` name, with unchanged text and formatting.

In `collectManagerData`, the start and end logs use `string.Format` with `CultureInfo.CurrentCulture`. They pass `Properties.Resources.TraceCollectManager`, `Properties.Resources.Start` or `Properties.Resources.End`, and `getManagerString(Manager)`. The switch, load balancer and collect-all workers do the same for their trace keys, the switch and load balancer workers also for `ErrorManagerInternally`, and a device loop does it for `ErrorNotReserve`. Resources are probably now reachable by the short name `Resources` in this namespace, perhaps through an alias or a relocated generated class, so the `Properties.` prefix is stale. I still need to confirm how the short name resolves before building.

The fix is a rename of the qualifier only. Keys, format arguments, culture and log levels stay as they are. I prefer this to keeping both forms, because mixing them invites confusion over which class is meant. Every file that still uses `Properties.Resources` has to move together. A test should check that the start and end trace messages still format with the manager string.